The employee details report page has two report-building paths that each fill in designation names and employment type names on the employee rows. They do it with two identical copies of the same lookup loops. That duplication means any fix or tweak to how these names are resolved has to be made twice, and the copies can quietly drift apart. I want that lookup to live in one place and be shared by both paths. The report output must stay exactly as it is today: same columns, same values, and the same handling of ids that have no match.

Right now two methods in Reports_EmployeeDetailsReport each build a dtItems table of employee rows. One of them also handles grade and team names. Each adds "DesignationsName" and "EmploymentTypeName" columns, then runs the same pair of loops. The first loop walks dtDesignatiosn, takes DesignationId and DesignationsName from each row, finds every dtItems row whose "Designation" value, compared as a string, equals that id, and sets DesignationsName on those rows. The second loop does the same with dtEmploymentType, matching "EmployementType" against EmploymentTypeId and setting EmploymentTypeName.

The two copies match character for character. The problem is purely maintenance: one behaviour kept in two places. The grade loop that comes after the designation and employment-type loops in the first method is separate. The second method has no such loop, so it doesn't belong in the shared piece.

I'll pull the two loops into a private static method that takes dtItems, dtDesignatiosn and dtEmploymentType, and call it from both spots. It can be static because it only touches the tables passed in, not page state. I'll keep the body as it is: the same string comparison through ToString(), the same column names including the "EmployementType" spelling and the dtDesignatiosn parameter name, and the same ToList() before SetField. That way behaviour can't change as a side effect.

I considered rewriting it as a dictionary lookup or a LINQ join, which would cut the rows-times-lookups scanning. But that would also change behaviour when a lookup table holds the same id twice. Today the last match wins, because a later loop iteration overwrites the earlier one, and a dictionary build would throw or keep only one entry. I'm keeping this step a pure move, and any speed work can happen later on the single copy. I also thought about folding the grade and team lookups in, but only one caller needs them. Forcing them into the helper would mean parameters the other path would leave empty.

Edge cases carry over as they are. Rows whose id matches nothing keep the null value the new column starts with. A DBNull in "Designation" turns into an empty string and only matches an empty lookup id. The helper has to run after the two columns are added, which is true at both call sites since the Columns.Add calls come just before. The lookup tables are loaded earlier in each method and that code stays put. I should confirm that dtDesignatiosn and dtEmploymentType are still in scope, under those names, at both call sites. I should also confirm the file already imports System.Linq and System.Data for Cast and SetField. It must, since the current code already uses both.

A test should give the helper a small dtItems with Designation and EmployementType values, some that match the lookup tables and some that don't. It should check that matched rows get the right names and unmatched rows stay null. It should also cover a duplicate id in a lookup table to confirm the last one still wins. A check of both report exports on the same data before and after would show the output is unchanged.